Several Bezier and area routines give wrong answers in ordinary cases. Arc length with a small step such as 0.01 comes out too long on a plain straight segment. A line and a cubic that share a start point can be treated as the same curve, or their second crossing can be missed. Intersecting a square with a bar that cuts two of its edges twice does not give the single expected piece. The repro snippets in the algorithm exception messages also print epsilon without a float suffix, so they cannot be pasted and compiled as they are.

The length check is the simplest place to start. NBezier<Float2>.CalculateLength with step 0.25 on the 3-4-5 segment gives 5, but a step of 0.01 stops being exact. I suspect the sampler adds the step to a float t again and again. One hundred additions of 0.01 do not land exactly on 1, so the loop can take one more sample past t = 1 and measure a bit of the curve's extension. The fix should take the last sample at t = 1 exactly, for example by working out t from an integer step index. The test is a segment from (0,0) to (10,0) with step 0.01, and the length must be 10 to three decimals.

Next is sameness and intersection when the two curves have different control point counts. The comment I want in the test says such curves are compared by sampling. A line from (0,0) to (4,4) and the Arch() cubic start at the same point, so comparing only a few points, or assuming matching counts, can wrongly call them the same. Once BezierTools.AreSame says yes, FindIntersections probably treats them as overlapping and reports nothing useful. The line y = x meets the arch again at t = (3 − sqrt 3)/2, near (2.785, 2.785). The test should check two things: AreSame is false at epsilon 0.01, and FindIntersections contains a point within 0.05 of that crossing. I would rather fix the sampling comparison so it really checks points along both curves than add a special rule for shared endpoints. Such a rule would only hide the next case.

The area case is a 2×2 square at the origin and a bar spanning x from 0.5 to 1.5 and y from −1 to 3. The bar's sides cross the square's bottom and top edges, so each of those edges is cut twice. My guess is that after the first cut the clipping keeps the wrong part, or loses the stretch between the two cut points. That stretch is exactly what belongs to the result. The correct result is one piece with bounds from (0.5, 0) to (1.5, 2). The test should assert a single piece and check GetBounds against those corners within 0.01. Checking the bounds catches both a missing piece and one that runs too far.

The exception messages are a separate issue. FindBeziersIntersectionException, FindAreaIntersectionException, FindRayBezierIntersectionException and UnknownAlgorithmProblemException all start with "var epsilon = …;". Points are already printed with an f suffix, such as new Float2(0f, 0f), but epsilon is not. So "var epsilon = 1e-05;" declares a double, and pasting the snippet into a float API fails. The formatter should add f the same way it does for points, giving "1e-05f", "0.5f" and "0f". That changes the expected strings in the existing message tests, and I will update those assertions to match exactly.

Some edge cases need care. The last length sample must not count t = 1 twice, or a zero-length piece gets added. The sampling in AreSame still has to return true for truly identical curves such as Rising() against itself, and that existing test must keep passing. An epsilon of zero should print as "0f", not "0" or "0.0f". Float formatting of 1e-05 should keep the exponent form and just add the suffix.

Other parts of the library are being fixed at the same time, such as bounding box overlap, frustum containment and arc segmentation. Those have their own tests, so this set of tests only needs to pin down the Bezier length, sampling-based sameness and intersection, double cuts in area intersection, and the epsilon text.